In a conversation, choosing a phone-number link in a message with the keyboard and picking "send SMS" in the number check should bring up a new message to that number in front, with keyboard focus and the number filled in. Pressing Back should close it and make the conversation active again, so keyboard-only users never end up in a window they cannot see or reach.

The flow in question starts in the message list: Up moves to the newest message and then to its link, Return opens the VerifyNumber window, and its menuItemSendSMS item starts a new text. I expect the compose window is probably being opened without becoming the active window, or the conversation keeps focus. Closing it may also leave nothing active. I need to check how the compose form gets shown from the verify step: which owner it has, and whether it is activated after the verify dialog closes. Then I need to make sure the conversation form is activated again once compose is dismissed. Showing it with the conversation as owner seems cleaner than forcing focus with a timer.

The test should drive the keyboard path, apart from clicking menuItemSendSMS in the number check, since that is where focus matters. It should assert that the compose form holds focus and the conversation form does not. It should check that the single-line TextBox holds "505 111 999". Then it should send Escape to compose's active control and wait until the conversation raises Activated and contains focus again.